The Kochanek-Bartels spline does not run through all of its control points. After the segment from the first point to the second, the next one starts on the fourth point, so points in between are skipped. The curve should pass through every input point, in order, like an interpolating spline.

In the graphics spline code, the Kochanek-Bartels case sets up the box's Fu, Fv and Fw vectors and then sets NStep to 3. Because of this, each segment advances three input points. With the four test points, the curve goes from (0,0) to (2,1) and then jumps to (6,2), skipping (4,0). A step of three fits a basis that uses up three points per segment. Kochanek-Bartels instead builds one segment between each pair of neighbouring points, with the neighbours used only for tangents. The step size is the fault, not the coefficients. So I only change NStep to 1 and leave the basis vectors as they are. Reworking the coefficients would be a larger change to fix the wrong thing.

With a step of one there is one segment per point. The last segment runs from the final point to the repeated end point, so the total output length stays input.Length * 16. The existing test, AKochanekBartelsSplineOfTensionZeroSamplesTheEndsOfEachStep, encodes the skipping behaviour, so it has to change. I rename it to say the spline runs through each of its points, and keep tension zero and the length check. The test should check the first eight samples: (0,0), (2,1), (2,1), (4,0), (4,0), (6,2), (6,2), (6,2). These show each step going from one point to the next, with the last step ending on the repeated (6,2).